In the configuration loader's Codes branch, the local that holds the current child node is named `_node`. The leading underscore makes it read like a field, and the class already has an underscore-prefixed field, `_codes`. The local should get a clear local-style name, with no change in behaviour.

When the loop reaches a node whose name equals `Codes.NODE_NAME`, it takes `node.ChildNodes[i]` into a local called `_node`. It copies each of that child's attributes into a `Hashtable`. Then it adds the table to `_codes`, keyed by the child's name. The local's underscore prefix matches the style of the field `_codes` right next to it. That makes it easy to misread `_node` as class state, and a later edit could go wrong because of it.

I'll rename the local to `xmlNode`. That name says what it is and doesn't clash with the outer `node`. I'll update its three uses: the assignment, the `foreach` over `Attributes`, and the `_codes.Add` call. Nothing else changes. Duplicate-key behaviour, the keying by element name and the attribute copying all stay as they are. The new local still needs a check that it doesn't shadow another variable in the enclosing method. No new test is needed. Existing tests that load a Codes section should still give the same `_codes` contents.